In the detail entry panel, the grid currently takes new rows through its trailing blank "new row". Under Mono, typing into that row goes wrong, so users cannot reliably add detail lines. The panel also offers only a single "保存" button docked at the bottom. We want an explicit way to add a detail row that users can rely on, placed with save at the top of the panel. A newly added row must still carry the current master row's linking field values so it belongs to that master. Values being typed when saving must not be lost.

Right now TableDataIn builds a DataGridView over its own BindingSource, which wraps a fresh DataView of the manager's table filtered by the fields the detail shares with the master. New rows come from the grid's built-in new-row line. A ListChanged handler fills the link fields: on ItemAdded it takes the row at NewIndex and, if it is IsNew, copies each field from the master row. A separate bottom Button calls Save on the DataSourceManagerImpl. On Mono, entering data into the grid's new row misbehaves, so the whole add path rides on the part that breaks.

I plan to turn AllowUserToAddRows off and create rows myself. A ToolStrip docked at the top gets two items, "添加" and "保存". Adding calls detail.AddNew(), copies the master's values for each field into the returned DataRowView, and ends the edit at once, so the row is committed to the table with the link values already set. I don't want to keep the ListChanged hook and only hide the grid's new row. That would leave the value-filling in an event whose timing with AddNew and the filter is hard to trust. Doing it straight after AddNew is explicit. This means detail, master and fields have to become fields of the class, not locals in Initialize. The System.ComponentModel using also goes, since ListChangedType is no longer used.

The edge case is the filter. The new row only matches detail.Filter after the link values are written and the edit ends. So I call ResetBindings(false) and set Position to IndexOf(row), making the new row current and visible for typing. If the condition names no shared fields, fields stays empty and the filter is "", so nothing gets copied and the row still shows. Save must first call grid.EndEdit() and detail.EndEdit(), so a cell still being edited is committed before the manager saves. AddRow assumes Initialize ran and master is non-null. That holds as long as the button is used after the dialog is set up.

The existing dialog test searches for a single Button and calls AddNew on the grid's BindingSource itself. It needs to fetch the ToolStrip instead and click item 0 to add. It should then set Product on items.Current, which checks that the new row is current and passes the filter, and click item 1 to save. The assertions on OrderID equal to 2 and on the summed result should stay as they are.